The app carries types that nothing uses any more, such as the proxy secrets record beside the per-server proxy authentication store and a handful of leftover enums. They mislead readers about what the store and view models really handle. Clear out the dead declarations without changing behaviour.

Next to the DPAPI-protected store of proxy authentication sits the `ProxySecrets` record. It has `Password`, `PrivateKey`, `PresharedKey` and `Uuid`, a `None` instance and an `IsEmpty` check. Its doc comment says an empty entry is dropped rather than stored, so a reader assumes it shapes what goes into that file. The shared enums file has the same kind of leftover: `ReviewTrigger`, `RequesterView` and `FlowKind`. My aim is to delete declarations that nothing references, not to redesign the store.

Before I delete the record, I have to search the whole solution for `ProxySecrets`, `ProxySecrets.None` and `IsEmpty`. That includes XAML bindings and serializer options, where a reference can hide without a compile error. If the store or a caller still needs the type, it has to live somewhere else first. The store's doc comment stays, and the DPAPI file behaviour must not change. I skip marking these types obsolete, because an obsolete attribute keeps dead code around. I expect no new tests. The real checks are a clean build and existing proxy-authentication tests that still load and save secrets as they did before.